When a machine level ends, the random background sound that began at reset keeps playing. The end-of-scene code stops a different, freshly chosen random clip instead of the one that is actually playing, so audio leaks into the celebration sequence. Ending the level should silence the sound that was started.

In `resetmachine`, `GameObject.Find("random" + Random.Range(1, 15))` picks a clip and plays it, but the index is thrown away. In `endscene` the same expression rolls a new random index and calls `Stop()` on that object. Unless the two rolls happen to match, the stop call hits a silent source and the real clip keeps going. With the integer overload of `Random.Range`, the upper bound is exclusive, so both rolls draw from the same 1 to 14 range. That makes a match a matter of chance, not design.

The fix is to keep the index. I'll add an `int` field on `MachineController`, assign the roll to it in `resetmachine`, and use it in `endscene`. I'm choosing a field over stopping all fourteen "random" sources, because only one ever plays per reset and this keeps the change small. One edge case: if `endscene` runs before any reset, the field is 0, and "random0" probably doesn't exist, so `Find` would return null. I should check that reset always runs first. A test should confirm that the source started at reset is the one that is no longer playing after `endscene`.